Non-living flats get the wrong assignation code in the generated Rosreestr XML. A flat marked as Nonliving is reported as residential (Жилое). It should be reported as non-residential (Нежилое), so that submitted requests describe the premises correctly.

The AssignationCode is chosen with a conditional chain. When flatAssignationId equals Misc or NotUsed, it takes dAssFlat.Другое. Every other id falls through to dAssFlat.Жилое, so Nonliving is also reported as residential. The comment above the following switch spells out that mapping, which shows it is known behaviour and not an accident of reading. Still, it is wrong for non-living premises. Since dAssFlat already has a Нежилое member, the fix is one more branch in the ternary chain, placed before the Жилое fallback. It tests flatAssignationId against FlatAssignationType.Nonliving.

I am keeping the ternary form rather than moving the code choice into the switch below. That switch only handles Item, and ids outside its four cases leave Item unset, so mixing the two concerns would make it harder to read. The comment needs updating to say that Nonliving gives Нежилое. A test should check Nonliving → Нежилое, Misc and NotUsed → Другое, and the remaining ids → Жилое.